When CalcMatLab or the per-item routine it calls hits an exception partway through reading bill items, the open SqlCe data reader is never closed. The reader should be closed on every path, including failures, so the connection is not left with a dangling reader.

In CalcMatLab the reader drV is opened, and then the loop calls MatLab1 for each row. drV.Close() runs only if the loop finishes normally. The catch block shows a message box, but the reader stays open whenever an exception escapes the loop. MatLab1 has the same shape. It runs its own ExecuteReader, loops over the offset rows, and closes drV only after the loop. Its cmdV is probably never disposed. Its catch exists so CalcMatLab can move on to the next bill item, so a leaked reader there comes back on every failing item. On a SqlCe connection, leftover open readers can probably block or slow later commands.

Wrapping each loop in try/finally around Close is the smallest fix. It keeps the existing catch blocks and messages as they are, with less churn than moving to using blocks. In MatLab1 the finally also disposes cmdV, because the command is still needed while the reader is open. A test should force an exception inside the loop and check that the reader is closed afterward.